Event mission master data cannot answer two basic questions: what kind of mission it is and what value is needed to clear it. Callers such as the mission progress gauge need both values from the mission's first unlock condition. That is how they decide gauge capping and clear display.

MstEventMissionContentData keeps its unlock conditions in missionContent, a dictionary of EventUnlockApiData. It exposes countType and other fields, but it offers no missionType or clearScore of its own. The user-side mission data is gaining a displayScore that caps count-up progress at mContentData.clearScore, so the master class needs that value. The same data is also gaining score, which takes progressScore from the first entry of its own content dictionary. For consistency, I take the first entry of missionContent.Values as well. A small private helper does this, and two read-only properties forward to it.

The edge case is a mission with no conditions. Returning 0 would quietly make a clear score of zero and a bogus mission type. I throw InvalidOperationException with the missionId instead. The file probably needs a using System for that. Dictionary order is only insertion order, so "first" assumes the data is built in condition order. That deserves a look. A test should check both values with one condition and with several, and check the throw when there are none.